The Christmas gift that falls during a level stops reacting to arrows once it lands on the ground, so a player who shoots it there gets nothing. A landed gift should stay where it is but still be hittable and still pay out until it disappears.

When the gift's trigger touches "Ground", the handler sets isOnGround, turns the Rigidbody2D's simulated flag off, notifies NoelManager and starts the Disappear coroutine. Turning simulation off removes the body from physics entirely, so its collider no longer produces trigger callbacks, and arrows pass through a gift that is sitting on the ground. The reset path, which zeroes velocity, turns simulation back on. What I need is for the gift to stop falling without leaving the physics world.

So on landing I zero the velocity and make the body Kinematic: it no longer falls under gravity, but its collider stays active. I clear the velocity first because a kinematic body keeps moving at whatever velocity it had. The reset path then has to set the body back to Dynamic instead of re-enabling simulation. The isOnGround guard still makes the landing branch run only once. I still need to check whether the arrow's own body type allows trigger contacts with a kinematic gift. A test should spawn a gift in a campaign level, shoot it, and then check three things: the gift is deactivated, the gold gift effect panel is shown, and gold goes up.